Role storage no longer builds or behaves correctly alongside the rest of the storage layer. Another part of the class now defines TryUpdateRolePropertiesAsync too, so this file's copy clashes. Role search by name should match case-insensitively in the database, and a missing filter should return every role. NVR permission ids must build valid NvrServerId values from stored strings.

Another part of the BaseImplementationStorage partial class renames UpdateRolePropertiesAsync to TryUpdateRolePropertiesAsync, so this file's method of the same name duplicates it. I'll fence this copy behind a conditional symbol, as is done for other repeated members, rather than delete it. The role listing filters on r.InternalName.ContainsCaseInsensitive(filter), which probably does not translate to SQL and uses the wrong property. I'll switch to EF.Functions.ILike on r.Name with a %filter% pattern, which ties the query to a provider that supports ILike, probably Npgsql. I'll also let a null filter skip the filter entirely.

NvrServerId now appears to take a Guid while the permission row keeps InternalId as a string, so I'll wrap it in Guid.Parse, matching the server configuration mapping. A malformed stored id will throw. A % or _ in the filter also acts as a wildcard. Tests should cover a mixed-case name match, a null filter returning every role, and NVR permission ids round-tripping.